The rubber-band router produces wrong or broken routes in several situations. The grid and the outer corner points are placed from obstacle ids instead of real obstacle edges. Trivially routed pairs get out of step with their routes. A null midpoint can end up inside a path. The reduced bounding box never shrinks to the endpoints. Successfully built routes are not always recorded. With no route order, the final routes are wiped. I want routes that follow the real obstacle geometry and a final route list that is complete and in the right order.

FindBoundaryObstacles fills its four out parameters with obstacle ids: the left-most, right-most, top-most and bottom-most obstacles. Both callers treat those values as coordinates. The grid setup computes xInc from maxX minus leastX. The code that builds the four outer corner vertices subtracts 1 from leftMostX and topMostY. So the grid spacing and the bounding corners come from id numbers, not geometry. The fix is to look each id up in m_obsIdToObstacleMap and take the matching edge with GetEdge: LEFT for the left obstacle, RIGHT for the right, UP for the top, DOWN for the bottom. I could change FindBoundaryObstacles to return edges instead, but other callers may depend on ids, so I resolve them at the two call sites. In the grid setup an id of -1 means no obstacle was found, and I fall back to 0 for that coordinate. The corner-vertex code is already guarded by numFound >= 1. That probably means all four ids are valid whenever at least one obstacle exists, but I want to confirm FindBoundaryObstacles never leaves one of them at -1 in that case.

ReduceBoundingBox seeds minX and minY with int.MinValue and maxX and maxY with int.MaxValue. Taking a min or max over the start and end points from those seeds never moves them, so the box stays the whole integer range. The seeds belong the other way round: mins start at int.MaxValue and maxes at int.MinValue.

In the path-cleanup step, the comment already says a null midpoint, where neither L orientation is clear, is skipped. The guard only checks that start and end differ from the midpoint. start.Equals(null) is false, so a null goes into newPath and probably crashes whatever walks the path next. I need an explicit null check first. The diagonal edge that remains is meant to be rejected later by SingleRouteIteration, so I leave that behaviour alone.

When a trivial route completes, the start/end pair is appended to m_projectedStartEndPairs and m_shiftedStartEndPairs. Everywhere else those lists seem to be read by route index. Appending puts the pair at the end, not at currIndex, so later lookups read a different route's endpoints. Writing to currIndex keeps them aligned. This assumes both lists are already sized to the route count before this point, which I still need to check where they are initialised.

In the branch where new edges are built and the early return true isn't taken, nothing is added to m_finalRoutes, so a successful route is silently dropped. I add newEdges there. The reorder block after scaling clears m_finalRoutes and rebuilds it from m_routeOrder when the counts match or when m_routeOrder is empty. In the empty case the rebuild has nothing to iterate, so it wipes every route. The condition should require the counts to match and m_routeOrder to be non-empty.

Tests should cover a few cases. The grid bounds should sit on the real obstacle edges, and the corner vertices one unit outside them, for a layout whose ids don't match its coordinates. ReduceBoundingBox should give the tight box around the given pairs. A path where neither L is clear should contain no null entries. A trivial route that isn't first should keep its endpoints at its own index. With no route order, all final routes should survive. With a full route order, routes should come back in that order.